Some small spots in A_RemoteSettingsController are noisier than they need to be. Off() builds a fresh zero vector by hand instead of using Unity's built-in zero, and the loop that reads remote button settings from PlayerPrefs wraps remoteBtnsCount in parentheses that do nothing. Tidy these up so the code reads cleanly. Keep behaviour exactly the same, in line with the similar cleanup going on in other scripts.

Off() sets the transform's localScale to new Vector3(0f, 0f, 0f), then deactivates everything in needToOff. Vector3.zero is the same value and says what it means more directly, so I'll use it. The scale ends up zero either way, so nothing visible changes. In the loader that rebuilds remoteButtons, each of the four assignments indexes with (remoteBtnsCount) - i - 1. The parentheses around a lone identifier have no effect on precedence, so dropping them leaves the index unchanged. The reversed order still holds: i = 0 writes the last slot, and i = remoteBtnsCount - 1 writes slot 0. The PlayerPrefs keys, the string.Empty and "1" defaults, and the invariant-culture float.Parse for lightsaberHue stay as they are.

I'm not going further here, for example by pulling remoteBtnsCount - i - 1 into a local variable. That would be a small readability gain, but it reaches past the scope of this pass, which across the project is removing redundant casts, temporaries, double assignments and hand-built zero vectors. No other code needs to change because of this. A test doesn't really apply, since the behaviour is identical. If anything is checked, it should be that Off() still leaves localScale at zero, and that loading saved settings still puts entry 0 into the last remoteButtons slot, with the hue parsed the same way.